The HUD dialogs and main-menu panels lay out badly. Their buttons and text boxes come out stretched to the size of the panel, and a button can end up behind the panel's face, so a click lands on the panel and the button gets nothing. In the street palette, a drag that starts in the gap between two tiles falls through to the map grid and draws or edits streets. Controls should keep their intended size, stay in front of the panel and be clickable. Panels and the palette should catch stray clicks so they never reach the map underneath.

Right now a panel is itself the white box. `Panel` calls `Make.Box` with an 8 x 7 size under the root and forces `HudLayer`. `Dialog` does the same under the HUD, at y 20 and z 4. Every control is then parented to that scaled box, so children inherit its scale. That is why the coordinates look like fractions: the close button at 0.45, 0.45, the name box at 0, -0.3 with a size of 0.5 by 0.06, and Save at 0.3, -0.4. A button still asks for its own 0.8 x 0.4, though, so under an 8 x 7 parent it is blown up several times over. `Make.Button` also places the button at local z 1, which probably puts it behind the parent's face from the camera's side, so the board swallows the click.

The cleanest fix is to stop making the panel the scaled object. I will make the panel a plain, unscaled `Make.Obj` at the given y and z, and hang an 8 x 7 "Board" box under it as a sibling of the controls. Controls then stand in plain HUD units, and the board still takes the clicks that land between them. I considered keeping the scaled box and dividing every child size by the parent scale. That approach spreads the panel's dimensions into every call site and still leaves text and colliders distorted, so I am not taking it. `Dialog` will reuse `Panel(name, hud, 20, 4)`, so there is one way to build both kinds of panel. `Panel` will take a `Transform` parent, which means the main-menu calls pass `root.transform`.

Because the panel is no longer a `Box`, nothing sets its layer. I am moving the "inherit the parent's layer" rule from `Box` into `Obj`, so any object parented under the HUD picks up its layer, and the board picks up the panel's layer. For dialogs this should still be the HUD layer, since `hud` is presumably on it. The main-menu panels used to be forced onto `HudLayer`, so root's layer still needs a look to confirm that clicks on the menu behave the same. `DialogBlocker` keeps its explicit layer assignment. `Make.Button` moves to z -1 so buttons sit in front of their parent.

With unscaled parents, all the coordinates inside dialogs have to be restated in HUD units. The close button goes to the board's top-right corner at 3.6, 3.15. The name box goes to 0, -2.1 at a size of 2 by 0.3, and Save goes to 2.4, -2.8. The opener on the bar moves to -0.5, -0.8. Other dialogs that place children under a dialog, such as the scene-key boxes and the `List` scroll pane, probably used fractional positions too and need the same review.

For the palette, I will add a white board behind the tiles, 1 wide and 4.5 tall, centred at 0.5, 1 under the palette. A press in a gap then hits the board rather than the grid. Its layer comes from the palette through the new `Obj` rule. I still need to check that its z keeps it behind the tiles and the Delete button, so that it does not steal their clicks.

A test should check that a button under a dialog has a world scale of 0.8 by 0.4 and sits nearer the camera than the board. It should also check that a ray between two palette tiles hits the palette board, not the grid, and that a child created with `Obj` under a HUD object carries the HUD layer.